Two purchase-bill behaviours have no test coverage, so a regression in either would go unnoticed. When a line carries a weight discount, the bill total, the saved net amount and the stock added should all follow the net weight, not the gross weight typed in. When an existing purchase bill is reopened for editing and its branch is confirmed again, with branches numbering their bills on their own, the bill must keep the number it already has. It must not be given the next free number, which would break the numbering the business depends on.

Both behaviours run through `frm_buy_bills` and the grid `dg_items`. The existing tests in this class already drive the form from the menu item, fill it with `Fill`, type into grid cells with `Ui.Type`, save, and then read the stored bill back with `LastBill(2)` and the stock with `Stock`. I can build both new cases on those helpers. No production code needs to change for this. The goal is to pin down what the form should do.

For the weight discount, I type the item, then `cl_w_discount` as 10, then `cl_w_ka` as 102. My expectation is 102 less 2 for the piece, which is 100, then less 10% for 90, priced at 3 for 270. The 2 for the piece probably comes from how the `Item` helper sets the item up, so that figure is worth checking against the helper before I trust it. I check the result three times. First the live label `txtBillSum` right after typing, then `f_bill_safi` on the saved bill, then the stock, which must be 90 and not 102 or 100. Checking the stock is what shows the net weight also reaches the inventory side, not only the price. I enter the discount before the weight so the recalculation fires when the weight arrives. That way the test does not depend on which cell triggers it.

The numbering case needs `is_branch_tarkeem_mostakel` set to true in `tbl_general_setting`. That setting is shared state, so I read its current value first and restore it in a `finally`. Otherwise a failed assertion would leak the setting into other tests. I save a bill before the one under test so that the bill under test has a number other than 1. If it were 1, a wrong "recompute from scratch" result could match by accident. I then open it with `new frm_buy_bills(id, 2)`, click `btn_update`, and fire `txtBranch_KeyDown` with Return. That is the path where re-entering the branch would pick a fresh number.

The test asserts the number at two points. The first is `txt_bill_no` straight after the branch key, which is what the user sees. The second is `f_bill_number` in `tbl_bills` after saving, read by id. That second check catches the case where the label looks right but the save writes a different number. I capture `id` and `number` outside the UI run so the assertions can use them across the UI runs.